Several local variables in the DIWA5 report page code have names that say nothing about what they hold. The string builder that assembles the HTML legend table with the variable filter icon and content is called `templi`. The hex string of the selected event's code, used to decide which histogram bar to highlight, is called `bla`. Anyone reading or reviewing these methods has to work out what each variable means from how it is used. These locals should get descriptive names, with the generated HTML and the highlighting behaviour left exactly as they are.

The first method builds a small HTML table step by step in a StringBuilder named `templi` and returns its string. The table has a legend cell, an image of the variable filter icon, and a row pairing the variable icon with the variable content. Later, in the loop that fills `DataForHistogramm`, the code takes the code bytes 2 and 3 of the selected event from `EventsArray`, combines them as high byte times 256 plus low byte, and formats the result as a six-digit hex string named `bla`. It compares that with the same value from `AllEventsArray` for entry i. When they match, the bar's `Highlight` is set to true. Nothing is broken here. The names just make these methods harder to follow, and the same kind of renaming is happening elsewhere in the reporter.

I'm renaming `templi` to `statusTable` and `bla` to `eventCodeHex`. Both are plain locals, so this is a rename inside each method and nothing outside them is affected. I'll keep the appended strings byte for byte, including the odd extra spaces before `class=`, so the rendered HTML does not change. I'm also leaving the hex computation alone. Its left side depends only on `EventNr` and could be computed once before the loop, but moving it is a behaviour-adjacent refactor that doesn't belong in a naming cleanup, so `eventCodeHex` stays where `bla` is now.

To verify, I'll check that it compiles and that no other reference to the old names is left in these methods. A useful test would compare the table builder's output string with the current output for fixed legend, content and icon paths. It should also confirm that only the histogram entry whose event code equals the selected event's code has `Highlight` set.